Combat event checks across the UI and gameplay code are written with bare integer IDs (55, 54, 42, 41, and others), so a reader can't tell which event is meant and a renumbering would silently break behaviour. Replace these magic numbers with readable named event identifiers, keeping behaviour unchanged.

In ActorBars, OnEnable and the per-frame update call CombatEventSystem.Instance.IsExist with the literal 55 (passing true) to pick a random starting angle and then orbit the bar around the follow point. A separate check with 54 scales the bar to four times its size. Nothing at those call sites says which events these are. The same pattern runs through MarketStallPanel, TavernPanel, PurchaseItemPanel, LevelPaper, HuangHat, SpawnTask, and the HP and NP bar roots. Some of them carry comments like "event 41" that name the event only by its number. I'll switch every call to the StaticDataPkCombatEvent constants: Neutral_Xzxt for 55, Neutral_Jxxt for 54, and Bad_Nochoice, Bad_Map, Bad_Kbc2/Kbc3 and the rest elsewhere.

I'm using the existing static-data identifiers rather than a new local enum or per-class consts, so there's a single source of truth. The values have to match exactly. Before I rely on each name I still need to confirm it resolves to the integer it replaces. I'll keep the second boolean argument exactly as it is at each call site, because some calls pass true and others omit it. A test should check that every constant equals its old number and that IsExist results stay the same.